The example's tests are long and hard to read. Each one plays a list of commands, then picks screens back out of the output by looking up a command's text, and then parses board rows to count cells. When the same command is typed twice, only its last screen can be checked. I want each test to read like a script: a command, followed by the texts its screen must show or must not show, all on one line. Every step's screen should be checked in order, so a test reads the way a person plays the game.

At the moment, Player.Play starts the example with the seed, prefs file, language and games URL set in its environment. It writes every command to standard input, reads all the output and hands that output back. The tests then call After to cut out one screen. After finds the last "> command" line with LastIndexOf and reads up to the next "\n> ". The tests also call Board, which pulls out board rows with a regex and strips the spaces, and Filled, which counts the letters in those rows. Because After matches on a command's text, a repeated command such as "drag 0 0 4" in the game-over sequence can only ever be checked at its last occurrence. Each assertion also takes two or three lines of plumbing.

I'd rather make the expectations part of the steps. A step is a command, optionally followed by " => " and the texts its screen should contain, joined by " && ". A text that starts with "!" must be absent. Check sends only the part before " => " as input. It then splits the whole output on "\n> " and checks step i against piece i + 1. This works because the host prints one screen before it reads any command, and after that it echoes "> " plus each command and prints that command's screen. Checking by position instead of by text match removes the ambiguity with repeated commands. It also means every step can carry its own checks, including steps in the middle of a sequence, such as the WARNING FLASH on the second-to-last drag. Check still returns the raw output, so a test that needs something unusual can still inspect it.

I'm dropping Board and Filled rather than keeping them next to Check. The tests can match printed rows exactly, for example "4  R R R . . ", which states the same fact more plainly than counting filled cells. Language and games URL move to a second overload that takes them positionally. The common overload takes only a seed, prefs and a params list of steps. The environment setup shrinks to a single loop over name and value pairs. I'm also removing WaitForExit, since ReadToEnd already waits until the process closes its output.

There are some edge cases. A command or an expected text must not itself contain " => " or " && ", and none of the current ones do. If the game quits early or prints fewer screens than there are steps, indexing screens[i + 1] throws, and the test fails. That is the right outcome. Splitting on "\n> " relies on no screen line starting with "> ". Board rows begin with a row number, but this is worth keeping in mind.

Other changes go with this one. The game tests need rewriting into the step form, and ToGameOver becomes a function that appends further steps. The host's loop needs a look to confirm it prints the initial screen without an echo and prints exactly one screen per command. The tests should pin down the text each screen shows after each step, including absences such as "![StartUI]".